After a purchase changes the player's gold, the gold panel no longer reads correctly: the "Gold" heading gets clobbered rather than staying put with the current amount beneath it. The panel should always show the "Gold" label followed by the updated amount.

Each gold panel is built from a few buttons: an icon with id 0 and clickable false, then a static "Gold" caption, and probably an amount button beneath. Right now the caption is created with BTN_GOLD as its id. This happens in two layouts in this file and in one in another file. Whatever refreshes the amount probably finds its target by the BTN_GOLD id, so it can hit the caption first and overwrite "Gold" with the number. I'll check how that lookup works before relying on this.

The caption is just decoration, so the cleanest fix is to give it id 0, like the icon next to it. I don't want to teach the refresh code to skip buttons by their text. I also don't want to invent a separate caption id. All three places that build the caption need the same change, or one panel keeps the bug. The test should press the purchase that brings gold to 350 and check that the visible texts contain "Gold350", meaning the label comes first and the new amount sits right after it.